Some code comments in the OAuth token code carry a "✅" emoji prefix. That is noisy and inconsistent with the plain comment style used elsewhere in the solution. The wanted outcome is plain-text comments with unchanged wording and behavior, so the source reads cleanly.

Two comments in the token logic start with a "✅" checkmark: the one above the cached-token reuse check on _cachedToken and _tokenExpiration, and the one above where the token and its expiration are stored. The emoji adds nothing a reader needs. It can also render oddly in some editors or tools that handle non-ASCII text poorly. I only drop the prefix and keep the wording, so the intent of each comment stays the same. Nothing in the code changes: the check against DateTime.UtcNow, the caching, and the 60-second buffer stay as they are.

I am leaving the emoji in the Logger.Info message "🔄 Reusing cached access token." alone. That is runtime output, not a comment, and changing it could affect anyone matching on log text. A different tidy-up, trimming comment wording rather than emoji, is happening in other comments across the solution, such as the fax send and retrieve callers. No test is needed, because behavior is untouched. A build confirming it still compiles is enough.